The Friend scene's remaining jobs have no coverage in the Area 11 tests. Nothing exercises three things: cancelling a friend application the player sent, removing a friend from that friend's profile, and sorting the friend lists through the sort popup. We want tests that drive each flow the way a player would and check both the screen and the server's state afterwards. One test should also check that the sort popup offers no record-date key before a friendship exists. Regressions in these flows would otherwise go unnoticed.

The existing Area 11 tests log in and cover an earlier job, the campaign present. The Friend scene itself is not exercised. I need a new test class in the "game" collection that logs in through Area11.Login in its constructor. I will reuse Area11's helpers: Call for server requests, OtherPlayer for a second account, MyUid, and Label for reading UILabel text.

The main obstacle is that the tab views, their toggles and the sort popup's buttons are scene-file content, so the built scene probably lacks them. I will build them in the test as the scene file would. OpenTab adds the Friend scene through SceneManager and creates the view under the Friend root, inactive. It sets the view's parent, fills it with SceneBuilder.Fill, and adds a toggle that is already on. It then sends OnTabChange with the toggle and the view paths. This goes through the scene's own tab switch rather than calling the view's load method directly, so it tests what the player's tap would trigger.

For cancellation, the player applies to Aoi, and the application tab should list her. The row's OnCancel must open a confirm popup whose description is her name followed by FRND_APPLY_CANCEL. After OnYes, the popup closes, the tab reloads empty, and Aoi's received-list on the server is empty. That last check matters: it shows the cancel reached the server and not just the UI.

For removal, MakeFriend has the other player apply and the player approve, as the approval tab does. The footer should read FRND_NUM 1/30. The row's OnDetail opens CharacterProfile, whose friend button reads FRND_RELEASE. Pressing it must only show removeConfirmPopup, and I will pin that by comparing the server's request count before and after. Confirming should do several things:
- raise the FRND_CANCELED_REGISTER caution;
- close the popup;
- flip the button to FRND_REQUEST;
- leave Aoi's friend list empty on the server.

After closing the alert and the profile and choosing the tab again, the list should be empty and the footer should read 0/30.

The sort buttons need care. OnClickOk reads the chosen button from the active toggle's GameObject, so each toggle must sit on the button's own object. The order buttons are SortOrderButton with field _value set to ACC or DESC. The key buttons are FriendSortType with field type, and their toggles go in group 2 so the two groups are independent. I find the types by name and parse the enum values from each field's runtime type, which avoids hardcoding enum ordinals.

The sort test gives Aoi level 12 and Kuro level 30 directly on the server accounts. Choosing USER_RANK with DESC should list Kuro first, close the popup, and set the sort label to the concatenated rank and descending keys. Reopening the popup should show USER_RANK still toggled on, and switching to ACC should reverse the order. The last test opens the application tab and checks that the popup hides RECORD_DATE but shows USER_CREATED, because pending applications have no friendship date to sort by.